The battle result and network code in BattleManager_Script is cluttered with casts that do nothing: (int) on values that are probably already ints, (float) on both sides of a division, (Object) around null checks, (IEnumerable<string>) on string arrays, and explicit delegate casts wrapped around every lambda passed to the server calls and popup buttons. This noise makes the callback-heavy clear, record, continue, friend and rescue requests hard to read and review. The code should be tidied to drop these redundant casts while keeping exactly the same behaviour: same requests sent, same gauge values, same null handling and same error popups.

Right now each server request in this file, such as ClearRaidQuest, ClearMusouQuest, DuelClearQuest, SparringClearQuest, TowerClearQuest, SendQuestRecord, ContinueQuest, FriendRequest and GetGvgSupportAnswer, receives its success handler as a lambda wrapped in an explicit cast to System.Action<...Response>. The trailing no-op handler is written as a lambda cast to System.Action. CreateErrorWindow builds its RpcoderErrorHandler the same way, and its nested popup button callbacks are each cast to System.Action<PopupMessage>. None of these casts is needed, because each lambda sits in a position whose target delegate type is already fixed by the method parameter or by the declared local. Removing them should leave the same delegates compiled. The one thing I still need to check is that none of these Con methods has an overload where an uncast lambda would become ambiguous.

The gauge-rate divisions, like mBeforeUserGageRate and mAfterGageRate[index2], cast both the numerator and the denominator to float. Casting only the denominator is enough: the int numerator is promoted and the division is still done in float, so the value is identical. The num1 > 0 guards and the 0.0f fallback stay as they are. A zero denominator behaves the same either way. I am not adding a guard for it here, since this work is meant to change no behaviour.

The null checks on mPlayerUnit and mEnemyUnit cast both sides to UnityEngine.Object before comparing. The risk in removing that is losing Unity's overloaded equality, which treats a destroyed object as null. The elements are probably a MonoBehaviour-derived unit type, so a plain == null still binds to UnityEngine.Object's operator through the base class. A destroyed unit is therefore still skipped. I will confirm the declared element type before relying on this. In CreateErrorWindow, (bool) destroy_obj still goes through Unity's implicit bool conversion on a GameObject, so the existing comment about destroyed objects stays true. Object.Destroy takes the GameObject by implicit upcast.

The (int) casts on mCountRecordEnemy[0..2] are only redundant if that array holds ints. I expect it does, and SendQuestRecord's use of ToString on its entries fits either way. If it turns out to be another numeric type, the call would either fail to compile or silently change, so I check the declaration first. The (IEnumerable<string>) casts on the string arrays are plain upcasts that the compiler performs implicitly.

I considered leaving the casts and only reformatting. But the same cleanup is needed across the other BattleManager_Script parts, BattleRoot, UnitBase, RaidVersus and RaidTPManager, where (float) numerators, (int) on already-int results, and casts on Instantiate results are just as redundant. Doing it consistently everywhere keeps the style uniform. Instantiate with a GameObject argument returns GameObject, so those result casts can go too. The asset-bundle case still needs its as GameObject, because its argument is typed as a plain Object.

A test should show that nothing observable moved. The project must compile without new ambiguity errors. Gauge rates for a few exp values, including values exactly on a level boundary, must come out bit-identical. A destroyed unit in mEnemyUnit must still be skipped when the ID arrays are built. The error popup's retry and return-to-title paths must still fire retry_act and destroy destroy_obj as before.